The WeChat bridge's callback handler decides whether an event is a login/authorization result by comparing `actiontype` against a bare literal 0. Elsewhere the code names these values through the `ActionType` enum. The share method's parameter is also misspelled `aciontype`, both in its signature and in its doc comment. The file should read consistently and the login check should be self-explanatory.

The callback parses `actiontype` and `errCode` from the JSON. It treats `actiontype == 0` with `errCode == 0` as a successful WeChat authorization, which starts `GetAccessToken_Form_Wechat` with the returned code. With a nonzero `errCode` it treats the event as a failed authorization and calls `onGetUserInfo(false, "授权失败")`. The doc comment on `SendShareInfo` says 0 is the login request and 1–7 are `ActionType` values. I'll replace the literal 0 with `(int)ActionType.Get_Auth`. I still need to confirm that `Get_Auth` is the enum member and that its underlying value is 0. The comparison stays on ints, so the behaviour does not change.

I'm also renaming the `aciontype` parameter to `actiontype` and fixing the comment spelling. The parameter is passed positionally to `wechatUtil.CallStatic`, so the Java side sees no difference. C# callers would only break if they use the named argument `aciontype:`, which I should search for. A test should check that a JSON payload with actiontype 0 still goes down the auth success and failure branches.